The codebase has many redundant casts that clutter expressions and make them harder to read. Examples are integer expressions wrapped in `(int)`, `this` cast to `ZalriViaForm` inside forms, and values cast to the type they already have. In the map hit-testing code, the next-point index in the `LineOnScreen` calls is written as `(int)(j + 1)` even though `j` is an int. I want these no-op casts cleaned out so the code reads plainly. Behaviour and results must stay exactly the same.

In this drawing file, two loops test each map segment for visibility with `UsefulBoolMethods.LineOnScreen`, passing `pointArray[j]` and `pointArray[(int)(j + 1)]`. The loop variable `j` is declared as int in both loops, so `j + 1` is already an int and the cast does nothing. The `CalculateDistanceFromVector` calls right below already index with plain `(j + 1)`. The two spellings sit next to each other for the same point, which suggests they differ when they don't. The simplest fix is to drop the cast and keep the parentheses, so the line matches its neighbour. I could also remove the extra parentheses or pull the index into a local, but that would grow a mechanical cleanup into a restyle, and I'd rather keep the edit minimal.

The second loop has a quirk I am not touching. Its `LineOnScreen` call reads the first point through `mainMenuForm.mainMenuForm` and the second through `mainMenuForm` directly, and the distance call uses `mainMenuForm` for both. Whether those refer to the same data still needs a look, but that question is separate from removing a no-op cast, so I leave those references as they are.

The same cleanup runs across other files. In several places `this` is cast to `ZalriViaForm` before being passed to a method that probably already accepts that type. Other casts wrap enum comparisons, parser interfaces, struct reads, `long[]` results, and `(object)` arguments. Two `(float)` casts sit on int sums passed to `DrawString`, where the compiler converts them implicitly anyway. Each removal must not change overload resolution or arithmetic. For example, `/ (float)2` becoming `/ 2` only stays equivalent if the left operand is already floating point, and I need to confirm that. The build compiling cleanly, plus the existing hit-testing behaviour returning the same nearest segment, is what I'd check.